The tutorial battle gives only one move per round, but the guide's steps are meant to be three moves inside one round, with the team attacking after each move. Each round, including a new wave's first, must count exactly once toward the round limit and its display, however many moves it holds, so the limit and counter stay correct.

Right now StepRound bumps round and roundTotal on every call. For the battle's first round that follows StepFirstRound, and for later rounds it follows core.nextRound. That works while each round ends after one move. The core is about to change so that, outside co-op, a move's attack with moves still remaining continues the same round through DelayMoveEnd rather than StepPlayRound. The guide mode will set a limit and remaining count of three moves. That means the round count has to follow the round itself, not the step. I keep counting in StepRound only for the justBattleIn branch. For later rounds I count in NextRound, where moveRound is reset to 0. That is probably reached from core.nextRound, so counting in both places would count a round twice.

One thing still needs a look: does every path into NextRound, including justNext, truly start a round? I also need to confirm the first round never goes through NextRound. SetRound(roundTotal) stays in StepRound. The tutorial test should check that the move label goes 3, 2, 1 across the guide's three drags, that the first wave clears on the last move, and that the boss wave starts at 3.